The UI button controllers reset the rotation of their rect transforms to an all-zero quaternion. That is not a valid rotation, so the reset pose is unreliable. The reset should put each element back upright with no tilt, consistently across the big chest, chest, points, start and free buttons.

In UIBigChestButtonController, three branches reset rectTransform.rotation to new Quaternion(0, 0, 0, 0). One of them sets eulerAngles to zero and then immediately overwrites it with that zero quaternion. A quaternion with w = 0 and a zero vector part has no unit length. It does not describe "no rotation", so what the engine does with it is undefined at best. The intended meaning is plainly the upright rest pose that the other branches tilt away from. The fix is to assign Quaternion.identity in each of those places. I considered normalizing the value or dropping the rotation assignment and keeping only the eulerAngles reset. Identity says the intent directly, though, and it matches the animation's expectation of a true zero rotation.

The same pattern shows up in UIChestButtonController, UIPointsButtonController, UIStartButtonController and UIFreeButtonController. All of them should change together, and the comments that mention the all-zero quaternion need updating. A test should check that after each reset branch the rotation equals Quaternion.identity, so the button sits upright between animation steps.